The transfer-report test builds a transaction and serializes it, but it never checks that the resulting XML is valid against the schema. A report that the schema rejects could still pass this test. The test should fail with a readable message whenever the generated document would be rejected.

The test fills in a transaction: account number, country "DE", Dyspozycja "3", a legal-entity ordering party and a beneficiary. It adds the transaction to a TrTraXml with NipIO "123-456-32-18", serializes it, deserializes it into TDokument, and asserts on fields such as nipIO. That round trip proves the serializer and deserializer agree. It does not prove the output is a document the schema accepts.

I want an explicit validation step before the round trip, asserting that xml.Validate() returns true and passing xml.ValidationErr as the message so a failure names the cause. Once validation runs, the transaction probably needs every field the schema requires. KodRodzaju is left empty today, so I set it to "95". I'm assuming that is an allowed code, and the validation run will confirm it or report the problem. The existing deserialization assertions stay as they are, so the test still checks the mapping and now also checks conformance.